The sell-side strategy settings code in the shared controls no longer builds. It still refers to price-type, trade-method and algorithm order price-type enum members by names that the shared Common enums no longer use. It also assigns entries of the untyped price-type lookup tables straight into typed fields. The settings dialog and its related forms have already been moved to the current enum names. This part needs the same treatment so the project compiles and sell-side settings map to the same trade methods and price types as the buy side and the other forms.

This code builds a BTRStrategySetting for the sell side by switching on TradeMethodType. For the normal and timed methods, it reads the chosen price type from cbeNormalPriceType_Sell, looking it up in priceTypes or priceType depending on BasketType. If the combo is disabled, it falls back to a fixed limit price. The algorithmic branches fill PriceType as a char taken from suanfaPriceType. Helper code decides which S05OrderPriceType values allow something (the cases listed return false) and which MonitorPriceType values show the tick and custom-price rows. All of this names enum members such as LimitedPrice, Trigger, TWAP_Opitimal, TWAP_Dynamic, Ice, OPP_RivalPrice, BetterPrice and SpecificPrice. The other forms have moved to names like LimitPrice, YMD, TWAPAdd, ICE, Const_ST_PriceType_CounterPart1, BidPrice1 and CustomPrice, so these references probably no longer resolve.

There is a second compile problem. priceTypes, priceType and suanfaPriceType are declared as Enum[]. Assigning an element to PriceTypeEnum needs an explicit cast to MonitorPriceType. For PriceType, I cast to S05OrderPriceType first and then to char, because a boxed Enum has to be unboxed to its real enum type before it can become a char. That matches how the ICE branches elsewhere already do (char)S05OrderPriceType.X.

The mapping I follow is the one the sibling files now use. The timed branch becomes YMD, TWAP_Dynamic becomes TWAPAdd, and Ice becomes ICE. The old TWAP_Opitimal case becomes TWAP, and the old TWAP case, which sets PriceType and Priority to 'a', becomes POV. The fallback for a disabled price combo becomes LimitPrice, as in the other form's normal and YMD branches. In the S05 helper, OPP_RivalPrice maps to Const_ST_PriceType_CounterPart1. BestPrice, Const_STYOrder_FiveAndLimit and Const_ST_PriceType_FiveAndCancel take the other false-returning group. I keep the method's structure and results the same and change only the labels. I could change the Enum[] tables to typed arrays instead of casting, but they are declared and filled elsewhere and shared with the buy-side code. Casting at the point of use keeps this change local.

The price-type visibility handler now shows the tick rows for BidPrice1, AskPrice1 and LastPrice, and shows the custom price rows for CustomPrice. One thing to watch: the new priceType table repeats entries (LastPrice, AskPrice1, BidPrice1 and PreClosePrice each appear more than once). Several combo indexes therefore map to the same enum and get the same row visibility. That is acceptable for compiling, but the list probably needs a look from whoever owns the combo items. The comment near flag2 still says SpecificPrice and should be updated to CustomPrice so it doesn't mislead.

Edge cases for the casts: every element of priceTypes and priceType must be a MonitorPriceType, and every element of suanfaPriceType must be an S05OrderPriceType. Otherwise the unboxing cast throws at runtime. The tables currently hold only those types. SelectedIndex of -1 would still index out of range, as it does today. I am not changing that here.

Tests should check three things. Each TradeMethodType case (Normal, YMD, POV, TWAP, TWAPAdd, VWAP, ICE) produces a setting with the expected OrderType, VipType and PriceType chars. A disabled price combo yields LimitPrice. Casting every index of the three tables succeeds and gives the enum stored there. For the visibility handler, a test should assert that lcTip and LcTip2 appear for BidPrice1, AskPrice1 and LastPrice, that lcTip1 also needs a nonzero PriceTick, and that the price rows appear only for CustomPrice.